The map view shows no tiles on machines that reach the internet through a system-configured proxy, especially one that needs Windows credentials. Map downloads should follow the user's Windows proxy settings and sign in with the current user's credentials, with no extra setup. Separately, the path utility now lives under the Utils namespace, so startup folder creation has to use it there.

At startup, Main enables visual styles and runs the registration checks, but it never tells GMap.NET how to reach the network. The map providers therefore use whatever default they have, which probably does not cover a proxy that requires authentication, so tile requests fail on those networks. I want to set GMapProvider.WebProxy once, early in Main and before any form can create a map control. I will use WebRequest.GetSystemWebProxy() with CredentialCache.DefaultCredentials. I prefer this over a proxy field in the settings because it follows the Windows configuration and needs nothing from the user. When no proxy is configured, the system proxy should just go direct, but I still need to check that on a plain connection.

The path helper is moving from PathCheck to PathHelper in the AlarmButtonMonitor.Utils namespace. CreateDataFolders has to call PathHelper.IssetPath with PathData and PathBackup, so this file needs a using for that namespace. The other callers need updating as well: the alarm and event databases, MigrateSettings and the backup service. There is a separate static class named Utils in the ViewModel namespace, so code inside that namespace has to be checked for name clashes. A test should confirm that the data and backup folders are still created at startup, and that map tiles load both through an authenticating proxy and on a direct connection.